In the TCPClientWS class, the outgoing message queue field is named with an "m_s" prefix, while the class's other list, the incoming message list, uses "m_l". The queue is a list of byte arrays, not a string. The misleading name makes the send path harder to read and maintain, especially since both lists are locked and shared across threads. The field should be renamed to match the class's list naming convention, with no change in behavior.

The send queue is a List<byte[]> holding encoded frames and raw ASCII messages. The background thread drains it while the stream can write and the stop flag is not set. It takes the first chunk out under a lock, then writes it, so a failed write drops that chunk rather than retrying it. Callers append to the queue under the same lock, both from the framing path and from SetMessage. The field is called m_sSendList, but "s" reads as string, and its sibling m_lMessageList already uses "l" for lists. I want the names to say what the fields are, so I'm renaming it to m_lSendList.

This is a pure rename, so every use has to move together. That means the declaration, the Count check in the drain loop, the lock and RemoveAt in the loop, and the lock and Add in both enqueue paths. The lock objects stay the same list instance, so thread behavior doesn't change. The unlocked Count read in the while condition works exactly as it did before. The field is private, so nothing outside the class should depend on the name, though a quick project search is still worthwhile to catch reflection or other mentions. No new behavior needs a test. It's enough that the project builds and that existing send tests, if any, still pass unchanged.